In the heavy-traffic branch of NetMonitor's risk scoring, the flag for a program uploading more than it downloads is named `drown`. The name says nothing about what it checks, which makes the risk expression hard to follow. Rename it so it reads as data leaving the machine, with behaviour unchanged.

Right now the unknown-program branch computes `drown` as true when `sent` exceeds `HeavyUpload` and also exceeds `recv`. The Russian comment above it says a program that gives out more than it receives is worse, because that is how data leaves. The flag then feeds the long ternary that picks Danger for unsigned programs. The name "drown" does not match that meaning. Readers have to go back to the comment to learn what it means, and the English comment below it describes the same condition in prose.

I'm renaming the local to `leaking` and updating its single use in the risk expression. The comparisons, the threshold, and the Suspicious/Info/Danger outcomes stay exactly as they are. The variable is local to this else-branch, so nothing else should need to change. Existing tests on the risk level for unsigned heavy uploaders should pass unchanged, since this is a pure rename.